The year-to-day statistics on the stock master object are labelled wrongly. The properties YearToDayHighPrice, YearToDayLowPrice, YearToDayNoTrades, YearToDayTurnover and YearToDayVolume carry "YearMonth…" field names and raise change notifications under those names too. Anything that binds or maps by field name therefore sees year-to-day values as year-month data, and listeners keyed on the real property names never hear that these values changed. Each of these five properties should be identified by its own year-to-day name, in both its field mapping and its change notification.

Right now the five year-to-day properties are tagged with Field attributes named YearMonthHighPrice, YearMonthLowPrice, YearMonthNoTrades, YearMonthTurnover and YearMonthVolume. Their setters call Notify with those same strings. This looks like a copy-paste from the "Year Month" block that follows, which probably uses exactly those names legitimately. That means the two groups likely collide on field identifiers. A lookup by field name could resolve to the wrong property. Change notifications for the year-to-day values are also indistinguishable from the year-month ones, and a subscriber listening for "YearToDayVolume" never fires.

The fix is to rename each Field attribute and each Notify argument to match its property name: YearToDayHighPrice, YearToDayLowPrice, YearToDayNoTrades, YearToDayTurnover and YearToDayVolume. The backing fields and types stay as they are. I'm keeping hard-coded strings rather than switching to a name-of-property mechanism because the rest of the class uses literal names, and this stays consistent with that.

Other places may still depend on the old names, such as field maps, grid column bindings, or feed parsers that populate by Field name. Those need a look: if something fed year-to-day data through "YearMonth…" keys, it would now have to use the new names. A test should set each year-to-day property and assert that the notification carries the matching YearToDay name. It should also check that the year-month properties still notify under their own names, so the two groups no longer overlap.